Removed static references in a references collection are lost on SDM import. The importer reads them from the stream but never stores them, so after import the collection lacks whatever the file recorded there. They should end up on the imported collection so that a document reloaded from SDM keeps its removed-reference data.

Right now ImportRemovedStaticReferences takes a List<RemovedReferenceWrapper> by value. It reads a boolean. When that flag is set it points the local parameter at a fresh list, reads a count and then that many wrappers via ReadRemovedReferenceWrapper. Since only the parameter is reassigned, the caller's collection.RemovedStaticReferences never sees the new list. The method's own comment admits this. The stream position still comes out right because every byte is consumed. The wrappers are simply dropped.

I could pass the list by ref, but the property probably cannot be passed that way, and the incoming value may be null anyway. So I'll pass the ReferencesCollection instead, build a local list and assign it to collection.RemovedStaticReferences after the loop. If the flag is false the method returns early and leaves the property untouched. A count of zero still yields an empty, non-null list. The doc comment needs rewriting. A test should round-trip a collection with several removed references and check that they come back in order, check that reading continues correctly afterwards, and cover the absent-list case.